Cars driven along the road graph never reach the exact spot they were sent to. They stop at the road node nearest the target. When no road joins the start to the target, they get an empty route and do not move at all. A car should end its route at the real target point. Where no road leads there, it should head straight for the target instead of staying put.

Today the ground follower's findPath asks the AstarPath.FindPath helper for a path over roads(). That result is built only from road nodes, so the last point is the node nearest the target, (4,0,0) in the small test city, rather than the requested (4,0.5,0). When the graph has no connection, the result is empty. I want the follower to run a standard ABPath from transform.position to the target, restricted to the road graph with nnConstraint.graphMask set from roads().graphIndex. It is calculated synchronously with StartPath and BlockUntilCalculated, and the route is then read from vectorPath. That path probably already ends on the exact end point and behaves sensibly when nothing connects, so I would rather not keep growing a custom helper. Whether other callers still use AstarPath.FindPath needs a look.

The existing step that skips the nearest node when the start lies on the road past it keeps its guard of path.Count > 1, so a single-point route passes through untouched. In the test I stop calling the helper directly. Instead I drive a real GroundFollower through GoTo and check myPath, assigning game.cityData so the road graph comes from that city. The test should pin down both cases. The reachable target gives (0,0,0), (2,1,0) and then the exact target. The unreachable (9,9,0) gives just that point, which I expect the follower to fall back to. Some of that may depend on code outside findPath.